The Transactions controls no longer build against the reorganised Core and ReportViewer libraries. The report type has moved to a different namespace, the form-subscription namespace is gone, and Helpers is now ambiguous. The file needs to compile again so reports still open from this control.

This control aliases Report to Brimemex.ReportViewer.Report and imports Brimemex.Core.FormSubscriptions. Both fail after the reorganisation. The report class now lives under Brimemex.ReportViewer.Classes, which is where the new report viewer tests pull it from. The subscriptions namespace no longer exists. I'm dropping that import instead of searching for a replacement, and I still need to confirm nothing in the file used a type from it. I could fully qualify every Report call, but retargeting the existing alias leaves the call sites untouched.

Helpers is the other problem. With Brimemex.Core.Classes in scope next to other namespaces, the name may resolve to more than one type. A Helpers alias pointing at Brimemex.Core.Classes.Helpers settles it the same way the sibling controls do. The real check is that the Transactions project builds with no ambiguous references, and that a report opened from this control still writes its template file.